The settings class has been moved into a `Settings` namespace within IxtaVex. It is now `IxtaVex.Settings.SettingsFile`. The CoolTrak modem settings form still refers to it by the old path, `IxtaVex.SettingsFile`, so the DataNetAPI forms no longer compile against the library. The form should keep working as before after the move: it sets its icon, decides on load whether to stay open, and reads the device's GSM modem entry.

The form reaches the shared settings through `IxtaVex.SettingsFile.BaseSettings` in three places. The constructor sets `this.Icon` from `GetIcon()`. `CoolTrakModemSettingsForm_Load` and `InitializeGSMSettings` each look up the `TCPToComDevice` for `DataNetDeviceInfo.SerialNumber` through `TCPToComDeviceList.GetTCPToComDevice`. The load handler uses that entry to decide whether the dialog closes. `InitializeGSMSettings` copies `DevicePort` into `GSMPort` when the entry is not null. Since `SettingsFile` now lives in `IxtaVex.Settings`, all three references break. The new tests already use `SettingsFile.BaseSettings` with `using IxtaVex.Settings`, which confirms the new home.

I could add a `using IxtaVex.Settings;` and shorten the references. However, this file already spells out the full path everywhere, including `IxtaVex.Communication.TCPToComDevice`. So I keep that style and just insert `Settings` into each path. No behaviour changes: the same calls, the same null check and the same close conditions. Other DataNetAPI forms probably use the old path too and need the same fix, so I will search the project for `IxtaVex.SettingsFile`. A build is the main check here. A unit test adds little beyond the library tests that already use the new namespace.